The "Additional BSEC outputs - Stationary IAQ" plot panel does not show its X axis as clock time, even though it is given a time-based range. Its X axis should display time like the other time-based plotters, so readings can be read against when they happened.

In the block that sets up the hidden BSEC values plotter, every statement configures objHiddenBSECValuesPlotter or its panel: the Reset click handler, the panel name, the Y-axis range of 0.0 to 500.0, and the X-axis range starting from DateTime.Now.ToOADate() and spanning _spanDuration. The one exception is the line that sets EnableXAxistoTimeFormat, which targets objPressurePlotter. That looks like a copy-paste slip. The effect is that the Stationary IAQ plotter never gets time formatting, so its OADate-based X values probably show as raw numbers.

The fix is to point that assignment at objHiddenBSECValuesPlotter. I won't remove the pressure plotter's time format elsewhere. Its own setup block probably sets the flag already, but that still needs a check. If it doesn't, fixing this line would turn off time formatting for the pressure plot. A manual check should confirm that both panels show time labels on the X axis after startup and again after pressing Reset.